The 16 kHz audio rate is a single fact, but it is written out as a literal in several places in the local Whisper transcriber and the benchmark tool, while the capture code keeps its own private copy. If the capture rate ever changes, the minimum-length check, the warm-up buffer, the logged durations, the audio-context sizing and the benchmark's resampling would quietly disagree with it. I want every place that assumes the speech sample rate to follow the one definition the capture code already owns, with today's behaviour unchanged.

In LocalWhisper, 16 kHz is hard-coded in four places. The warm-up builds a one-second silence buffer of 16,000 zeros. Transcribe returns empty for input shorter than 16,000 / 10 samples. The info log divides the sample count by 16,000.0 to report seconds. AudioContext turns the sample count into seconds the same way before scaling by 50 steps per second. The benchmark also hard-codes 16000 in its duration printout, in ReadWav's early return, and in its resample ratio. SpeechCapture already declares SampleRate as 16_000, but it is private, so nothing else can reference it.

The smallest fix is to make that constant public and point every literal at it. A second constant inside LocalWhisper would just create another value that can drift. Moving the rate into a shared config class would be a bigger change than needed, since SpeechCapture is the code that actually produces the samples. A few of these sites use floating-point division today. Where they do, I cast to double, as in samples.Length / (double)SpeechCapture.SampleRate, so the division doesn't truncate to whole seconds. The minimum-length check stays integer division on purpose, which gives 1,600 as before. Several comments still say "16 kHz" and "1,600 samples". They remain true at the current value, but they would go stale if the rate changed, so they are probably worth a look.

Nothing about behaviour should change, so a test should pin down current outputs. AudioContext should still return 256 for short input, 1500 at the cap, and ceil(seconds × 50) + 128 in between. Transcribe should still return "" for 1,599 samples. The benchmark should still pass 16 kHz WAVs through untouched and reduce a 48 kHz input to one third of its frames. The AccountSettings price label change is unrelated to this work.